Two map problems need test coverage. An extreme level with no level set to open it (unlocked_after_lvl empty) breaks the map when it is drawn; it should stay on the map like any other open level. Tapping a level should also slide its panel against the right edge of the menu camera's view; today the panel does not move there.

In Level, the road-animation check for random, extreme, halloween and transport levels reads unlocked_after_lvl.id without a null check, so a level of those kinds with no opener fails when the map opens. The fix adds a null check so such a level simply does not animate. Separately, the Menu slide code computes pos.x from vector_cam and lvl_panel_border_point but never writes pos back to lvl_panel_tr.localPosition, so the panel stays where it was. That needs the assignment.

In the map test I must clear menu.levels[11].unlocked_after_lvl before tapping main_play, because the map is built on that tap. So I take Menu.I first and move the tap after the setup. Then I assert the level's point_ren material colour equals map_point_orange, which probably means it was drawn as an open level. For the panel, I compute the right edge with cam_menu.ViewportPointToRay at viewport (1, 0) and map its origin through w_map's transform. I expect that is the same point the menu uses as vector_cam. I compare edge.x plus the border point's local x to the panel's local x, to three decimals, to allow for float error.